The file save and load helpers in ServerManager use cryptic single-letter locals ("t" for the file handle, "r" for the reader). That makes the cache read/write logic harder to follow and review. The names should say what each object is, and behaviour must stay exactly the same.

The save routine builds a FileInfo from _FileLocation joined with "/" and _FileName and keeps it in a local called t. If the file does not exist it calls CreateText. If it does exist it deletes the file first and then calls CreateText. It then writes _data and closes the writer. The load routine opens the same path through File.OpenText into a local r, reads it all into _data, and closes the reader. Neither name tells a reader what the object holds. I'm renaming t to cacheFile, since the file serves as a cached copy of the data, and r to reader.

This is a pure rename. I'm not folding the delete-and-recreate branch into a single overwrite, and I'm not wrapping the streams in using blocks, because either would change behaviour and needs its own review. The locals are scoped to their methods, so nothing outside them has to change. There is no new behaviour to pin down with a test. Any existing save-then-load round trip should still pass unchanged.